When the application runs on Linux under Mono, opening a document or a URL from the app does nothing useful. Process.Start on a file path does not use file associations there, so the viewer or browser never appears. The check for an associated application also relies on the Windows registry. On Linux, files and links should open in the desktop's default application, just as they do on Windows.

Right now the file-opening method and the URL-opening method both call Process.Start(filePath) directly. The comments assume the shell picks the default viewer or browser. That holds on Windows. Mono's Process.Start does not go through desktop associations, so on Linux the call fails or does nothing. The association check uses RegistryKey lookups, and Linux has no association registry, so that check probably reports false and stops the open before it starts.

I'll add one private helper that both call sites use. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path wrapped in quotes, so paths containing spaces survive as a single argument. On any other platform it keeps the old Process.Start(filePath). I prefer this over adding a platform branch at each call site, because then the Linux behaviour lives in one place. The association check returns true early on Unix, since xdg-open chooses the application. Two risks remain: a path that contains a quote character will break the argument, and if xdg-open is not installed, Process.Start throws, which the existing catch already logs. A test should check that Windows behaviour does not change and that on Unix the association check returns true.